On Android, tapping the download button on the end-of-level photo only closes the photo and returns to the star view; nothing is actually saved. Players expect the button to put that level's picture into their photo album, at its real size, and then carry on to the stars as it does today.

Right now the download button on LevelPhoto behaves as a plain close: the photo goes away and Stars() appears, but no image reaches the device. The level picture lives under streaming assets (Map/phone_2.png for this level). On Android those files sit inside the package, so a plain file read probably won't work. I plan to load the picture while the photo is still opening, not on the tap. The test pins this by deleting the source file after the photo is up and before tapping. The save then writes a PNG into the album folder under persistentDataPath, and the close-to-stars flow stays as it is.

The test switches Host.Platform to Android and writes a 48×32 PNG as the level picture. It records which album files already exist, since the folder may not exist yet or may hold earlier saves. After the tap, exactly one new file must appear, and it must decode back to 48×32. The test also deletes that file so reruns stay clean. The old test name no longer fits, so I rename it. Refused-permission handling is probably shared with the screenshot pop-up's save path. I still need to check that this flow reports failure the same way and does not skip closing the photo.